Nothing covers what happens when a role tries to enter a battle level without enough vigor. The server should refuse the entry with the game's code, so the client shows "Not enough vigor.", and no vigor should be taken and no battle started.

The existing battle tests only walk the happy path: open the first level, enter it, and check the rewards, such as the "(Label)expnumer" text. The server takes the level's vigor on entry, but the case where the role has too little is not exercised. The client holds an older copy of the vigor, so the check has to be the server's, and the refusal has to reach the client as the game's own error code. I want a test that pins down that the server rejects the request by itself and leaves the role untouched.

The plan is to make a role named "Hero" and get it back from m_server's accounts. Because the level costs 6, I set Vigor to 5 directly on the server side, which leaves the client's idea of the vigor out of date. Then I open the first level and click "(Button)level". The test asserts that "(Label)msg_text" appears reading "Not enough vigor.", that Vigor stays 5, and that BattleInstance stays 0.